In the v2 editor pages (Zones, Templates, System, Groups, Voice, Dialer and Receiver screens), the point and list grids do not reliably follow the right-hand split panel when the window resizes. Each grid should fill the panel less its fixed margin, so pages lay out correctly inside the main window.

Every resize handler here sizes a grid from splitContainer1.Panel2.Width (and Height for fpTemplate), minus fixed margins and sometimes a neighbouring box's width: 33 beside gbZonePointsFilter, 35 and 92 for the template grid. On SplitterPanel, Width and Height are members the class redeclares, so they probably do not report the panel's laid-out extent the way the base control does in every state this code runs in. The handlers catch exceptions, so a bad read probably shows up as a wrong or unchanged size rather than an error. Reading Panel2.Size.Width and Size.Height uses the base control's bounds, and it keeps the margins and the handlers' structure unchanged.

The same pattern appears in the other forms' resize handlers, so I change them all in the same way. Setting a grid's Width can raise Resize again, so the value must come out the same on the second pass. A test should open a v2 file in the main form and check that each grid's width equals the panel's width minus its margin.